When the app checks for updates in silent mode, a missing or failing updater still pops up "Error" message boxes: the executable not existing, an exception while starting it, or an unknown start failure. A background check that the user did not ask for should not interrupt them with warnings about the updater. In silent mode these failures should only be logged, while an explicit, non-silent check keeps showing them as today. The updater process handle should also be released once the call is done, not left open.

The update check method already takes a `silent` flag. The comment there says that in silent mode the updater runs but the application is not shut down. However, the flag never reaches `CallUpdater`. That helper runs on a pool thread and has three failure paths: the updater file does not exist, `Process.Start` throws, or `Process.Start` returns null. Each path logs an error, calls `MessageBox.Show` with a warning and returns -1. So both the `/justcheck` call and the follow-up `/checknow` call in a silent check can still produce dialogs. The caller then sees -1, which is this class's own marker for "updater missing or could not run".

I plan to give `CallUpdater` a `silent` parameter that defaults to false, and pass the caller's `silent` flag into both calls. Each `MessageBox.Show` is then guarded by `!silent`, and the logging and the -1 return stay the same. I chose a default rather than a required parameter so that any other caller probably keeps today's behaviour unchanged. I still need to check whether other callers exist and whether any of them should be silent too. I considered suppressing the dialogs only in the caller by interpreting -1, but the dialogs are shown inside the helper before it returns, so the decision has to be made there. I also plan to wrap the started process in `using`. The exit code has to be read before the process is disposed, and because the `using` is scoped inside the try block, that ordering holds.

The non-silent path must still show all three dialogs exactly as it does now. Logging must still happen in both modes. A test should establish that a silent check with no updater file returns normally, logs the error and shows no dialog. Because `MessageBox` is called directly, this probably needs either a manual check or some way to observe the dialog call.